The view model that loads the saved marked keys and filters the program list still reads and writes its settings through the old SelnoviaConfig settings class. The rest of the app is moving to AdvConfig for the same settings. This file has to follow, or it will not compile once the old class is gone. Saved marks and the stored program key must behave exactly as they do now.

Right now this view model reads VIS_FechaMarcados and compares it with today's date as yyyyMMdd. If they match, it reads VIS_ClavesMarcados, rebuilds Marcados_saved, and writes the keys and today's date back. Separately, each time the list is filtered it stores ProgramaSelected.Key into EMER_Aplicacion. All of these go through SelnoviaConfig. The app startup, the connection code and the config page are switching the same settings (Cultura, TipoConecc, HostWS, HostWSLabel) to AdvConfig, so leaving this file on the old class would split the settings or break the build.

I am changing only which class gets called and leaving the logic alone. That keeps the same-day check, the '#' join limitation and the side effect in the filter method exactly as they are. I should still confirm that AdvConfig exposes VIS_FechaMarcados, VIS_ClavesMarcados and EMER_Aplicacion with the same types. I also need to check whether values stored under the old class carry over, and search the project for any other SelnoviaConfig references. A test should check that marks saved today reload while those from an earlier day are ignored. It should also check that filtering updates EMER_Aplicacion.